The comments in FinisherCoinUI are wordier than needed. The class summary restates the rise and fade behaviour, the depth-step doc spans two lines, and the fade code has an inline note. Trim them to short, accurate descriptions that are easier to read without losing meaning. Leave behaviour untouched.

FinisherCoinUI's class summary currently spells out the whole lifecycle: the number rises, fades over the second half and destroys itself. The doc on depthStepPerRemainingPrompt says "later (newer)" in a parenthetical. The block that fades coinsText carries a comment saying the number stays fully visible for the first half and then fades. The alpha math already shows that. It multiplies startColor.a by Mathf.Clamp(2f - 2f * progress, 0f, 1f), so the restatement adds little. It is also a second place to update if the curve ever changes.

I'll reduce the summary to what the component is: the "+coins" number shown where a finisher prompt was completed. I'll collapse the depth-step doc to one line saying newer numbers draw over earlier ones, and drop the inline fade comment. No logic changes: riseDistance, the depth step value and the colour computation stay as they are. Nothing needs testing beyond making sure the file still compiles.